The update server address for the ICM installer download is hard-coded, so a deployment cannot point upgrades at a different server without a rebuild. It should come from the service's configuration and keep the current server as the default. The local installer path should also be built in a portable way.

Right now the ICM installer class has a BASEURL const fixed to the vendor update server. DownloadFormat embeds it together with OEM and the version placeholders that the base class fills in later. InstallerFilePath glues a backslash-separated path onto EnvironmentSettings.Common.DataDirectory with string.Format. Moving the base URL into a configuration property means a string const won't do any more. I'm turning BASEURL into a static property that reads EnvironmentSettings.ZAUpdateService.Upgrade_BaseURL. Because it stays a protected static member, DownloadFormat doesn't need to change. The ZENLAVO updater needs the same edit. While I'm in here, I'm switching InstallerFilePath to Path.Combine so it doesn't depend on hand-written separators.

The setting's default has to stay exactly the current URL, so nothing changes when the config has no entry. One catch is that the configuration system may create extra EnvironmentSettings instances. That's why PostDeserialize sets the singleton to the instance read from the config file. Otherwise BASEURL could probably pick up a default-only instance and ignore the configured value. A test should cover both cases: with Upgrade_BaseURL set, the download URL starts with that value; with it unset, the old server is used. It should also check that the installer path resolves under DataDirectory\upgrade.